The user rulesets page fails with a server error when the requested user ID doesn't exist, instead of a clean "not found". It also leaves its database connection open after each request. A script on the page doesn't load because its integrity value no longer matches the file. Unknown users should get a 404, connections should be released, and the script should load.

Execute reads the ID from Request["UserID3"], opens UCDialplansDB and queries Rulesets and Users. Nothing checks whether QuerySingle returned null for the user, so the markup that later reads userQuery probably throws for an unknown or missing ID. The Database object is never disposed either. I'll make it a using declaration so it is released when Execute returns, including on early exits. Right after the user lookup, a null userQuery will set Response.StatusCode to 404 and return before any HTML is written. That avoids guarding each later use of userQuery and avoids sending a half-rendered page. The rulesets query already falls back to an empty array, so an existing user with no rulesets still renders normally.

Other pages that open the same database should get the same using treatment. The query handler needs null checks on its QuerySingle cases. The script tag's sha384 integrity value is stale and needs the current hash, or the browser will refuse the file. Tests should check that an unknown UserID3 gives a 404 with no page body and that a known user still renders.